The project does not build cleanly because some enums, RouterPackageSessionKind among them, are declared more than once. Each should be declared in exactly one place, so the code compiles and every record that uses these kinds refers to the same type.

This file declares RouterPackageSessionKind (Basic, Digest, Form, Header, CookiePost) right after the RouterPackageSession record. Its comments describe numeric behaviour: Basic is zero, and members are numbered by position. The same type is probably also declared elsewhere in the namespace, which would be a duplicate-definition error. RouterPackageGuidanceKind and ManagedPortsRouterSelectionMode have the same duplication, and I am removing their stray copies in the same pass. I drop this copy rather than the other because the surviving enums are likely the ones marked with a JsonStringEnumConverter, as RouterPackageGuidanceKind is. Keeping a plain numeric copy instead could change how the kind is written to JSON.

I still need to check that the remaining RouterPackageSessionKind has all five members with the same names. Otherwise existing uses and stored packages stop resolving. I also need to check how the converter treats values that used to be stored as numbers. ManagedPortsConfiguration has to switch from Automatic to Auto to match the kept selection-mode enum. A test should round-trip a RouterPackageSession for each kind through serialization and confirm that the Auto selection mode is still left out when written and restored on read.